The mini-games' random picks have blind spots. In the context game, the last group in the map is never chosen. The first item of the other group never shows up as the odd one. The odd card never lands in the last slot. The last item of a group is never dealt. In the count game, the first card is never overwritten with the item to count. In the match game, the last card is never part of the matching pair. Players can learn these patterns and win without thinking. Every group, item and card position should be reachable.

Every one of these rounds in the spawner goes through Random.Range with int bounds. That call excludes its upper bound, and the code mostly follows a 1-based convention: pick from 1, then subtract one when indexing. The trouble is that the upper bound was written as the plain length, not length plus one. So the 1-based picks run from 1 to Length-1, and the last element can never come up. The existing comments even say this: the last group is never chosen, and the last slot never holds the odd item. That reads as a documented bug, not a design choice.

Two spots get it wrong the other way. In the context game, foreignIndex indexes g2.items straight with Random.Range(1, Length), so index 0 of the other group can never be the odd item. In the count game, r is used directly as an index into objects but starts at 1, so slot 0 is never reassigned to the item being counted. In both places the value is used as a zero-based index, so the lower bound should be 0, with the length as the excluded upper bound.

I could convert the whole method to zero-based picks and drop the "- 1" offsets. That would touch every later use of group1, group2, foreignlyPosition, firstMatching and secondMatching, including the comparison against foreignlyPosition - 1 and the pair copy through secondMatching - 1 and firstMatching - 1. Keeping each site's existing convention is less risky. Where the code is 1-based, I raise the upper bound to length plus one. Where it indexes directly, I start at 0. Each call then covers its full range without moving any other line. I'll rewrite the nearby comments to match, because they currently describe the excluded values.

On edge cases: the retry loop for group2 used to need at least three groups to ever find a second one. Now two are enough, but with a single group it still never exits, so the map must keep at least two. The match game's retry for secondMatching likewise needs at least two cards. The g1 item loop still gives up after 100 failed tries and keeps a duplicate. Because it can now draw the last item as well, a small group is a little less likely to hit that fallback. In the count game, the inner while can only end if some slot doesn't already hold onlyToCount. Whether that holds for every layout still needs a look, but changing the lower bound to 0 doesn't make it worse.

I don't expect changes outside this method's random calls. The game controller and the test scene are being reworked separately. A test can probably use the JSON context map to tell which group a dealt card belongs to, and the scene helper can tap cards directly.

The tests should be statistical over many dealt rounds. In the context game, the odd card should sometimes be in the last position and sometimes come from the last group in the map. In the match game, the pair should sometimes include the last card. In the count game, the first position should sometimes hold the counted item. They should also check what must not change: every context round still has exactly one card from a different group than the rest, and every match round has exactly one matching pair.